The KABEX310 form calls `Threading.Thread.Sleep`, and that partly qualified name only resolves if the project's imports and namespaces happen to line up. It should compile regardless of which imports are active. The brief button‑press pause on F7 and F8 must behave exactly as it does now.

Today the F7 handler sets F7's back colour, calls `Refresh`, then sleeps 100 ms before setting `DollarStatus` to -1. The F8 path does the same with `F8Farbe` before the position transfer. Both calls are written as `Threading.Thread.Sleep`. That only binds if `System` is imported at project level and no other `Threading` namespace is in scope. A namespace such as `System.Windows.Threading` or a project namespace could probably make it ambiguous or fail to resolve. The other forms are getting the same fix: `Printing.PrintDocument` becomes `System.Drawing.Printing.PrintDocument`.

I'll fully qualify the calls as `System.Threading.Thread.Sleep` rather than add a file-level `Imports System.Threading`. An import could pull `Thread` or `Timer` names into scope that clash with something else in the class. Full qualification touches only these two calls and matches how the sibling forms are being fixed. The pause length stays 100 ms, so nothing changes at runtime. Other partly qualified names elsewhere in this file still need a look. A check should confirm that the form compiles under the project's current imports. It should also confirm that clicking F7 still shows the colour change and returns `DollarStatus = -1`.